The WinApi helper exposes Windows message IDs, virtual-key codes and edit-control messages as one flat pile of constants such as WM_CHAR, ENTER, ESC and EM_SETMARGINS. This makes them hard to find and easy to confuse. They should be grouped by kind, and every caller in the controls library should be updated to match.

This control's WndProc swallows WM_KEYUP and character messages for Enter and Escape while the control is hidden, and OnHandleCreated sets the edit margins once a handle exists. Both read flat constants from WinApi: WM_CHAR, ENTER, ESC and EM_SETMARGINS. Once WinApi groups them into nested classes, these references have to move to WinApi.WM.Char, WinApi.VK.Return, WinApi.VK.Escape and WinApi.EM.SetMargins. The values and the logic stay the same. Only the names change.

WM_KEYUP and EC_BOTHMARGINS are local to this class, so I leave them as they are. I could keep aliases under the old flat names, but that leaves two ways to refer to the same thing. Renaming every call site is cleaner, and the compiler will catch any I miss. Other controls that use WinApi probably need the same edit, so I will check them. A test should confirm that Enter and Escape are still swallowed while the control is invisible and that the margins still match LeftPadding.